When an item is booked in the internal warehouse view, the batch taken is the item's stored cCharge instead of the batch the user actually selected. A zero quantity is rejected, but a negative total quantity still gets through. Both should be fixed so that bookings use the chosen batch and only positive quantities are accepted.

The handler reads its values from oItem. The storage location comes from the selection field SELStellplatz, but the batch is read from the plain cCharge column. When the user picks a different batch in the selection, that choice is probably ignored and the item's default batch gets booked. The fix is to read cCharge from SELCharge, which follows the same SEL prefix convention as the location. Any code further down that uses cCharge for the booking then picks up the selected value without further changes. I should still check that SELCharge is actually populated on the row; if it is empty, GetStringOrDefault will return its default.

The quantity check currently rejects only fMengeGesamt == 0 and shows error 203000130. A negative total passes that check and reaches the booking. Changing the condition to <= 0 blocks both cases with the same message. A test should confirm three things: a selected batch that differs from cCharge is the one booked, a negative total triggers error 203000130, and a positive total still goes through.